In the weekly service schedule, each service carries the professional's photo and the project's image, but these images are not reliably the right ones. The member's photo should be the one referenced by the member's photo key (ind_foto), and the service image should be the one referenced by the project's logo key (pro_logo). When a key is empty or points to no stored image, the image should simply be absent. The schedule query should also stop loading large image data for every joined schedule row, since the list is built often and the images are only needed once per service.

Today the query over spohorarios_master eagerly loads spoindividuos.spoindfotos and spotaxas.spocenproj.spoprojectos.spoproimages. When building each Service, it reads prof.spoindfotos.ifo_foto and the project's spoproimages.proi_image through those navigation properties and base64-encodes them. The trouble is that these navigations probably do not follow the columns that actually hold the references, ind_foto and pro_logo, so the photo or logo that comes back can be missing or belong to something else. On top of that, including blob-bearing entities in a query that also includes spohorarios_detalhe likely inflates the joined result with image bytes for every row.

I'll drop the two image includes and keep the rest of the query, filters and grouping as they are. Inside the per-group projection, I'll resolve the images directly by key. The photo comes from db.spoindfotos.Find(prof.ind_foto) and the logo from db.spoproimages.Find(pro_logo). I'll use those rather than fixing the navigation mappings, because remapping is a model-wide change whose other users still need a look, while lookup by the stored keys states the intent plainly. Find also checks the context's tracked entities first, so repeated professionals or projects across groups don't always hit the database. The cost is one lookup per distinct key rather than one joined query, which is acceptable for a weekly view.

For edge cases, a null ind_foto or pro_logo must skip the lookup, and a key with no matching row must produce null instead of throwing, so both lookups go through ?. and then a null check before Convert.ToBase64String. The spocenproj and spoprojectos chain stays null-conditional. Tests should pin down four things. A member whose ind_foto references a stored photo gets exactly that photo's base64. A null key yields a null Image. A dangling key yields a null Image. The service Image matches the spoproimages row keyed by pro_logo.